AutoCAD does not treat the ProdLib extension class as a plug-in, so its startup and shutdown hooks never run and the per-supplier ribbon menu never appears. The class also fails to compile against the current shared libraries. It should build, load and show its menu.

ExtApp is a plain class, so AutoCAD's loader never finds an application entry point in the assembly and never calls its start-up code. Declaring it as IExtensionApplication is the fix, because that is what the host looks for. I still need to confirm that ExtApp's Initialize and Terminate are public with the exact signatures the interface requires. The file also fails to compile for two reasons. `using VeldeVo.ConstsAndEnums;` imports ConstsAndEnums as a namespace, but the tests use ConstsAndEnums.CADSoftware, so it is a type and needs `using static`. And `.ImageToImageSource()` is called as an extension method, which probably is not available here, so I call UIHelpers.ImageToImageSource directly instead of adding another import.

The supplier filter stays as it is. Rows whose CADPlatforms is null, or whose lowest bit is clear, are skipped. A test should load the plug-in with one AutoCAD supplier and one BricsCAD supplier, let the first Idle run, and check two things. The application menu should hold ribbonMenuItemID_Acme with its logo image. There should be no item for Bolt.